The tutorial's game scenes are checked only by one shallow test in RunTests. It forces the stage to TUTORIAL_2 and jumps ahead, so the way a real first launch walks from stage to stage through the tutorial is never checked. The tutorial flow needs proper coverage with its own tests.

In RunTests, TheTutorialGameScenesStartAtStagesTwoAndThree taps the title. It then sets TutorialManager.instance.nowTutorialStage to TUTORIAL_2 directly and calls ChangeScene. It expects TutorialGame to come up with a TutorialNextButton already there, presses it, and lands in TutorialGame2. There it finishes the countdown, checks noCollision and catches one stray. That test assumes TutorialGame is a full game scene with the next button visible from the start. The scene setup is changing so that TutorialGame holds only the camera and the tutorial guide, and the next button starts inactive until the texts end. Forcing the stage and pressing the button right away no longer fits.

Instead of patching this test, I am moving tutorial coverage into a new TutorialTests class. It walks a first launch from TutorialMain by pressing buttons as a player would. It checks the timed texts, the guided buttons and arrows, and the catches, and then that the next launch skips the tutorial. That class covers everything the removed test checked, so this one goes.